Loading a raw image allocates unmanaged memory that is never freed, so each decoded image leaks native memory for the life of the process. The decoded bitmap should own its pixel memory, so that nothing else needs to stay allocated or be cleaned up later.

Right now the decoder copies the pixel bytes into a block from Marshal.AllocHGlobal and builds the Bitmap on top of that pointer. That Bitmap constructor does not copy the data, so the block has to outlive the bitmap, yet nothing frees it. The existing comment even describes exactly what the code does. Freeing the block right after construction would corrupt the image. Tracking the pointer and freeing it on dispose would mean adding lifetime handling to this class, which is more work than making the bitmap self-contained.

So I will create the Bitmap with width, height and pixelFormat, lock it with WriteOnly, and copy each row from imgData into Scan0 plus row times the bitmap's own Stride. The GDI+ stride can differ from the source stride, so I copy minStride bytes per row, read at row * stride. The unlock goes in a finally block. The indexed-palette handling afterwards works the same as before. A test should load an indexed image and a non-indexed one whose source stride has padding, then check pixel values and palette entries.